The login panel's platform switch and login entry points each hand back a true/false result that no caller is known to rely on. Login success is already announced through the "login_success" event, and every failure already writes its reason to the error text on the panel. The extra return value duplicates this, blurs which channel callers should trust, and invites callers to branch on it instead of reacting to the event. Both operations should simply do their work and report outcomes only through the panel's existing feedback, with no change to what the user sees.

Right now `SelectServer` returns false for a null item and otherwise passes back whatever `AppData.InitByConfigurationItem` returns. It does this after it has already refreshed the `Selected` flag on each `ServerItem` and called `ShowServer`. `DoLogin` returns false on each early exit: no platform chosen, empty loginid or password, or a failed server result. Each of those paths sets `textError.Text` first, and the failed-result path also marks the password input as in error. It returns true only after clearing the error text and raising `OnClickMouseInvoke("login_success", ...)`. So the boolean repeats what the UI and the event already say, and callers have two signals that can drift apart.

I am going to make both methods `void` and drop the returns. I considered keeping the bool and documenting it. That would leave a second success channel that anything outside the panel could start to depend on, and the event is the route that carries the user object. One consequence deserves care. The result of `InitByConfigurationItem` is now discarded inside `SelectServer`. Even before, a false result did not stop the selection refresh or `ShowServer`, so the on-screen behaviour does not change. The null-item case still returns early without touching anything.

Every call site of these two methods still needs a look. Any caller that assigns or tests the result will stop compiling and has to move to the event or the error text instead. A test should show that the behaviour stays the same. The missing-platform and empty-credential cases should set the expected message and raise no event. A failed login should show the failure text and flag the password. A successful login should clear the error and raise "login_success" exactly once.